Finishing a level only ever advances progress for the first episode. Players in later episodes finish levels but never unlock the next one, and episode one's count moves instead. Completing a level should unlock the next level in the episode being played.

Right now the level-complete handler always reads and writes UserPrefs.unlockLevelsArrays[0]. It compares that entry with currentLevel + 1 and only unlocks when currentLevel is below 17. Any episode after the first is therefore judged against episode one's progress. A replay there could bump episode one's count wrongly, and a fresh clear never moves its own episode forward. The intent is clearly per-episode progress, because the array is indexed and UserPrefs has a currentEpisode value.

I'll index with UserPrefs.currentEpisode - 1 in both the check and the increment. That assumes episodes are numbered from 1, which the minus-one offset implies but I should confirm where currentEpisode is set. If it is ever 0, or larger than the array, the access would go out of bounds. The cap at 17 and the replay guard stay as they are. A test should set currentEpisode to 2 with a matching unlock value, finish the highest unlocked level, and check that only index 1 advances. It should also check that a replay of a lower level changes nothing.